In the Menu > "Bạn bè tôi" mailbox, a category the game does not already hold, such as friend requests, should open on the server's first page under its own title, or on "Không có tin nhắn" when it is empty. The chosen row should show its preview once, not again as a tooltip. Tests cannot check any of this yet, because the only test helper that reaches the mailbox also goes straight on to the friends row.

Today the test helper Friends() does two things. It opens the mailbox from a scene: if the area list is up it leaves it, picks GameMessageHub text 23, and waits for a MessageScreen. Then it presses key -2 up to three times to reach the friends row and returns a BuddyScreen. A new test needs to stop at the mailbox itself, choose another category with -5, and check what opens. The test will assert that the status reads text 279 and that the empty label reads text 202. Then it will back out with -7, move down, and open the friend-request category (text 275) with one ChatListItem. It will count the focused row's drawn text lines and expect two. That count shows the preview is not repeated, which fits GetTooltip now returning null. The mailbox category receiver also now sets IsBusy before ShowEntries.

I'll split the opening step into its own void helper, FriendsMenu(), and have Friends() call it before its key loop. That keeps a single path for reaching the mailbox rather than copying the area-list handling into the test. Friends() behaves exactly as before.